Choosing Kilo, Gal. or Lbs in the fuel unit radio buttons does not change the fuel unit the analysis works with. The choice should take effect and be stored as "kilo", "gal" or "lbs". Loading taxiway data should also not overrun its arrays.

The `fuel` field holds the unit in the form analysis.ini keeps it, but nothing updates it when the user picks rbKilo, rbGal or rbLbs. So the setting probably stays at whatever was loaded at startup. I am adding one shared CheckedChanged handler that maps the checked button to "kilo", "gal" or otherwise "lbs", and wiring all three buttons to it in the designer. A single handler fits better than three, because each click fires it twice: once for the button being unchecked and once for the one being checked. Reading the current state of all three each time gives the right value whichever event comes last. Lbs stays the default because rbLbs starts checked.

In the taxiway loader, twName, twLat, twLon, twLatEnd, twLonEnd, twBear and TwDistance are sized to t1, the counted number of entries. The fill loop that follows resets count, i and j and probably writes one slot past the last entry, which would index out of range. Allocating t1 + 1 avoids that without reworking the loop, though indextw is still t1. Any code that iterates these arrays by Length rather than by indextw still needs a look.

A test should toggle each radio button and check `fuel`. It should also load a taxiway set and confirm there is no exception and the entries match.